The sketch image popup code in the low-level UI layer no longer builds against the current core and presenter libraries. The generic presenter it subscribes to for the window-closed event has moved out of the Windows sub-namespace, and the popup view's method for showing an image at a location has been renamed. The popup needs to compile again and keep opening and closing as before.

The code lazily creates a SketchImagePopupModel and a SketchImagePopupPresenter, plus a SketchImagePopupView, the first time an image is shown. It hooks InstanceClosed to the presenter's WindowClosedEvent, then asks the view to show the image at the given location with the given bytes. InstanceClosed unhooks the handler if a presenter exists and clears _instance, so the next call builds a new view. Two references are stale. The delegate type is named as Core.Sys.Windows.Presenter<...>.ClosedAction, but the presenter base now lives at Core.Sys.Presenter<...>. The view method is still called ModelessDisplayInit, but it is now Display with the same arguments.

I only need to update both delegate constructions, subscribe and unsubscribe, to the new namespace, and switch the call to Display. The null check and the lazy-creation logic stay as they are. Unsubscribing builds a new delegate, but removal works because it wraps the same method on the same object, and its type must match the event's delegate type exactly or the code does not compile. Other files that refer to the old presenter namespace or to ModelessDisplayInit probably need the same fix, and I should search for them. A test should show the popup, close it, and show it again, checking that a new view is created and that the closed handler fires once.